Several local variables in the shared UI and transform helper class have misspelled or misleading names. In `pointInRectransform`, the converted point is called `worldpoint` even though it is in the transform's local space. The popup helpers use `prentCanvas`. The parent-walking helpers use `tranform`, which sits one letter away from the `transform` parameter. These names make the code harder to read and invite confusion between the parameter and the loop variable. I want them cleaned up so the names say what the values are, with no change at all in behaviour.

The helper class `SybeViaFunc` is used widely, and several of its local names work against the reader. `pointInRectransform` passes the incoming point through `transform.InverseTransformPoint` and then checks the result against `transform.rect`. The result is in the RectTransform's local space, which is also the space the rect is defined in. Calling it `worldpoint` says the opposite of what it holds, so I'm renaming it `localPoint`. The check becomes self-documenting: a local point tested against a local rect.

`InstantiatePopup` and `InstantiatePopupAdsSize` both pick the canvas with the highest `sortingOrder` and put the loaded resource under it. `InstantiatePopupAdsSize` puts it under a `RectTransformResizeByAds` child of that canvas when one exists. Both store the canvas in `prentCanvas`, a simple typo, and it becomes `parentCanvas`. I'm leaving the ordering logic, the `LastOrDefault` call and the null-parent fallback exactly as they are. This is a naming pass, not a behaviour pass. In particular, I'm not adding handling for the case where no canvas exists, even though `LastOrDefault` can return null there.

The more important fix is in `getParent` and `getParents`. Each copies the `transform` parameter into a local named `tranform` and walks up through `.parent`. `getParent` returns the first ancestor that has a component of the given type, and otherwise falls back to returning the original `transform`. The fallback depends on the parameter staying untouched while the loop variable moves. With two names that differ by one letter, it is very easy to misread which one is returned, or to break the fallback in a later edit. Renaming the walker to `current` makes the distinction obvious. I prefer this to reassigning the parameter directly, because the fallback still needs the original value. `getParents` gets the same rename. It still adds the starting transform, then each parent. When `clampType` is given, it stops right after adding the first parent that carries that component.

The same cleanup is going through other scripts in the project in this pass. The aim is consistent, readable names everywhere: typo fixes such as `rigidbodies`, and names that describe intent, such as `condition`, `sum` and `shieldDuration`. In this file I only rename locals, so no callers are affected. Every method keeps its public signature, including the oddly spelled `pointInRectransform` itself. Renaming that would ripple into callers, and it belongs to a separate change if it's wanted at all.

Since only local names change, existing behaviour should be identical, and a test should pin exactly that. It should check that `pointInRectransform` still returns true for a point inside the rect and false for one outside. It should check that `getParent` returns the nearest matching ancestor, and returns the input transform itself when nothing matches. Finally, it should check that `getParents` returns the full chain when `clampType` is null, and stops at and includes the first matching ancestor when it is set.